Several of the Firebird loading routines start a transaction on the shared connection inside a try block. If anything fails partway through, the catch block only shows the error in a message box and the transaction is left open. It is never rolled back. This leaves stale transactions on the connection after a failed read of LED panel rows, zone links, expansion I/O, or expansion I/O lines. That can interfere with later work on the same connection. When one of these loads fails, its transaction should be cleanly abandoned, and the user should still see the error message as today.

Four methods in this class follow the same pattern. The first reads SP_LED_VM rows for a serial and panel number. The second joins SP_ZONE_LINK with SP_ZONE_LINK_ROW. The third reads SP_EXPIO for a serial, and the fourth reads SP_EXPIOLINE for a serial and panel. Each one declares an FbTransaction inside the try block by calling miaConn.BeginTransaction(), builds an FbCommand bound to that transaction, and fills a DataSet through an FbDataAdapter. The SP_EXPIO method even carries a comment saying the read is committed only if every row converts and indexes without error. On the success path the transaction is presumably committed somewhere further down the try. The catch block does nothing but MessageBox.Show(ex.Message).

The cause is scoping. Because `tr` is a local of the try block, the catch cannot reach it. Any exception after BeginTransaction leaves the transaction open on miaConn. The exception might come from the fill, from a row conversion, or from the indexing work the comment mentions. An open transaction on a shared connection can keep holding resources. It can also make the next BeginTransaction on that connection fail, depending on how the provider handles parallel transactions. That needs a look, but either way an abandoned transaction is wrong.

The fix is to hoist the declaration. `tr` becomes a local initialised to null next to `adp` and `bld`. The try only assigns it. The catch then calls Rollback when `tr` is not null. The null check covers the case where BeginTransaction itself throws, so the original error message still reaches the user. I am choosing this over a using block or a finally that disposes the transaction. It keeps the existing structure and message-box behaviour unchanged, and it makes the rollback explicit. That matters because the success path already does its own commit, and disposing after a commit would need more care.

Some edge cases need attention. If the exception is thrown after the commit has already happened, Rollback on a committed transaction will itself throw. That new exception would escape the catch and skip the message box. I should check where the commit sits in each method. One remaining risk is a failure after the commit line. A broken connection could also make Rollback throw. Wrapping the rollback in its own try would be more defensive, but I will keep it simple for now and note the risk. The same pattern should be applied to all four methods so they behave consistently. Other methods in the file may also begin transactions this way, and they are worth checking.

A test should force a failure after the transaction starts. It could use a bad serial type or a row that fails conversion. The test should then confirm that the connection has no active transaction left and that a new BeginTransaction on miaConn succeeds. It should also confirm the error message is still shown and that the successful path still commits as before.